The accounts tests cover the contra and journal but not the newer voucher screens the menu opens: cash and bank receipts, payments and the rest, or the day book that reads them back. Nothing checks that a cash receipt saved through the receipt screen writes both sides into Collection correctly. Nothing checks that the ledger screen then shows the right closing balances, or that the day book lists the voucher with matching debit and credit. I want an end-to-end test of one cash receipt through those screens, using accounts the test creates and removes itself, so regressions in saving or reporting show up.

The test class already drives screens the way a user does. It opens them through OpenAsMenu, picks combo items by their "`code" suffix, runs click handlers through Run, and answers message boxes with Answers. The contra and journal tests create their own Customer rows and delete them in a Finally block. The new voucher screens are all the shared FrmVoucher with their own types, accounts and entry points. The day book is a FrmPeriodReport that queries Collection. None of these have a test. A cash receipt is the simplest path that goes through all three: save it, read it in the ledger, read it in the day book.

The test needs accounts of its own. AccountSql and LedgerSql on the voucher screens probably filter AcHeadMaster by sub group, so a bare Customer row won't appear in the lists. I'll insert four Customer rows from a Unique() code: cash, bank, income and party. The first three also get AcHeadMaster rows under 'CASH-IN-HAND', 'BANK ACCOUNTS' and 'INCOMES-INDIRECT'. Cleanup has to remove whatever a save can write. That means Collection rows for the four codes or with the party as TCusCode, the party's OutStanding, and the heads and customers. I write the setup, cleanup and save as helpers, because bank and payment vouchers will likely reuse them. The save helper sets CboType and the account and ledger picks. If a party is wanted, it presses F1 on CboParty first, since the party list probably opens on that key. Then it fills amount, remarks and cheque number, clicks CmdAdd, and clicks CmdSave with "Yes" and "OK" queued. It returns the messages shown.

For the ledger, I fill Ledgerfrm.CmbLedger straight from a query limited to the one account. Picking from the full list would depend on the name order. I set both dates to ServerDate, call CmdOk_Click and read LblBalance. Opening the ledger may raise a message, so I wrap that in Answers("OK").

What the test should pin down: adding a line with nothing picked is refused with exactly "Invalid Ledger". After a save, the last message starts with "Voucher No". There are two Collection rows with EntryPoint 'RECEIPTS' for the cash and income codes, ordered by IntLine. The first row is the income ledger, RecIss 'R', amount 750. The second is the cash account, RecIss 'I', Flag 'CA'. The income ledger then closes at "Closing Balance : 750.00 Cr" and the cash account at "Closing Balance : 750.00 Dr". Those are the exact strings the label is expected to show.

For the day book, I run CmdView and sum Debit and Credit over the grid rows whose BillNo matches the saved voucher. I don't count rows, because other data from the same day may share the grid. Both sums should be 750, and the last row's Account column should read "TOTAL" from the report's total row. The grid column lookups by name assume the report's column names (BillNo, Debit, Credit, Account) become the grid's keys. That needs a check against how FrmPeriodReport binds Msf.

Edge cases: dates use ServerDate throughout, so a run near midnight could split days. Other tests' rows on the same day don't disturb the sums, because the match is by bill number. The Finally block always drops the accounts, even when an assertion fails partway.